The CSV import and export have edge cases that behave wrongly. If an export goes to a file that cannot be written, such as one in a folder that does not exist, the export should fail with the underlying file-system error rather than carry on as though it had worked. On import, every header should be kept, including one that differs from another only in case. A quoted empty field ("") should read as an empty string. A field past the end of a row should be readable by index. Name lookup should stay case-insensitive.

The import test today covers only a plain three-column file. It does not cover a header that repeats an earlier one in a different case, a quoted empty field, or a row whose field count differs from the header's. Through PnPCsvImportSource, a lookup such as source["note"] already finds the "NOTE" column regardless of case. So when "TAG" and "tag" both exist, I expect a lookup by "TAG" to return the first column. The later "tag" column should still appear in getPropertyNames and stay readable by its index, 3. Count should follow the current row: 3 for the short first row, while the second row exposes "x" at index 3. I also construct a CsvReader on the same file while the source has it open, with true as its second argument. What that argument controls is unclear to me; the point is to check that a second reader can open the file at that moment.

On export, I want PnPExportManager.Export to let the error from PnPCsvMultiSheetExportTarget escape when the target path is inside a missing folder. If it is caught and only reported, callers cannot tell that nothing was written. The test should check for DirectoryNotFoundException in particular, so that the real cause is not swapped for a generic one.

Similar gaps are being closed elsewhere: the Excel import reading rows past a blank one and handling repeated headers, and comparison with BoundPrefix and null values. The CSV reader's field splitting and the export manager's error handling probably both need a look, so that these tests pin down the behaviour and do not just describe what happens to occur now.